The RTF font-table, form-field, picture and field-reading routines in this file are hard to follow. Several unrelated integers are all called `count`, the font-table slot is called `prev_index` though it holds the slot being filled, and special values (the 500 font-id boundary, the picture-import mode 6, page-field ids 1 and 5) appear as bare numbers. Unused `using` directives clutter the top. I want the file tidied so that names say what the values are and magic numbers refer to the project's existing named constants, with no change in behaviour, so future fixes to the RTF reader are less error-prone.

The font-table reader uses `prev_index` for the slot in `fontlist` that is about to be filled. It is either the incoming `FontId` when that is between 0 and 500, or a free slot found by scanning upward from 500. Nothing about it is "previous", so I will call it `font_index`. In the same method `count` holds `rtf.GroupLevel` at the point where font names start, and the loop compares against it to see whether the name group has closed or whether a nested group should be skipped. `name_level` describes that. The form-field reader has another `count` that records the level of the `ffname` group, so it gets `name_level` as well. In `ReadRtfField`, `count` is the level where field instructions begin, so I will call it `InstLevel`. The local `value` that holds `tmp2.Length` in the numeric check becomes `len`.

The bare numbers are the larger risk. The 500 boundary in the font code appears four times: in the id range check, in the `MaxRtfFonts` comparison, as the slot chosen when `MaxRtfFonts` is below 500, and as the start of the free-slot scan. A change to one copy that misses the others would break the logic quietly. I will use `tc.RTF_FONTID` for all four. The `6` passed to `ImportRtfData` in two picture paths becomes `tc.RTF_READPICT`. The page field id `1` becomes `tc.TF_PAGE`, and the NUMPAGES id `5` becomes `tc.TF_PAGE_XY`. Because no other file changes, these constants must already exist in `tc`. Before relying on them I need to check that each one has exactly the value it replaces: 500, 6, 1 and 5. If any of them differs, the result is a behaviour change rather than a rename.

Some literals I will leave alone on purpose, because I cannot map them to a constant with confidence. These are the 5000 cap on font slots and the +50 growth step. They also include the `17` alternative for non-NUMPAGES fields, the raw-field `FieldId = 6`, and the `32768` gflags bit. In the field code, `FieldId = 6` means "raw field" and is a different concept from the `ImportRtfData` mode 6. Folding it into `RTF_READPICT` because the numbers match would be wrong. Those can be handled later once their meaning is confirmed.

Two small cleanups go with this. `cs_level` is only used to index `rtf.group` once, so I will index with `rtf.GroupLevel` directly. The `System.Diagnostics`, `System.Drawing.Text` and `System.Windows.Forms` imports seem unused. The compiler will confirm that, since any type that still depends on them fails to resolve. `System` and `System.Drawing` stay.

With renames this widespread, the main hazard is a missed occurrence or a name collision. Each renamed variable is local to its method, so I need to confirm that `font_index`, `name_level`, `InstLevel` and `len` do not already exist in those scopes. `name_level` appears in two different methods, which is fine. I also have to cover every use in the long name-parsing block, including the `falt` branch, the `fcharset` branches, the charset-suffix stripping, and the fallback to `fontlist[0]`. A single leftover `prev_index` would not compile, so the compiler catches most of these. A leftover `count` in a method where `count` is still declared elsewhere would be the silent case, and I will look for it by hand.

A test should confirm that nothing observable changes. It should load RTF with font ids below 500, ids at or above 500, and a table that grows past `MaxRtfFonts`, then check names, families and charsets. It should also load a file with `\falt` and a charset suffix such as "Arial CE", a form field with `ffname`, PAGE and NUMPAGES fields, and linked pictures. Each result should match the output from before the change.